On devices without a DCIM/Camera folder but with an existing DCIM/Gallery folder, the selfie screenshot still targets the missing Camera path and the save fails. Whenever the Camera folder is absent, the capture should go to the Gallery folder, creating that folder if needed.

Right now the condition only falls back when both myFolderLocation (the Camera folder) and myFolderLocationExtra (the Gallery folder) are missing. If only Gallery exists, the check is false, so myScreenshotLocation stays pointed at the Camera folder, which does not exist. The write there probably fails or leaves nothing the user can find. The comment above the check even spells this out as the current behaviour. The decision really hinges on one question, whether Camera is present, so I'm reducing the condition to that.

Calling Directory.CreateDirectory on myFolderLocationExtra is fine when Gallery already exists, because it just does nothing in that case, so the same branch handles both "Gallery present" and "Gallery absent". One edge case is still open: the Camera folder is never created, so a device with neither folder ends up with Gallery. The comment needs to be updated to describe the new rule. A test should cover Camera missing with Gallery present, Camera missing with Gallery absent, and Camera present, and in each case check which path myScreenshotLocation ends up with.